The system-info class exposes a misspelled public property, LoationGeoId, for the device's location geo ID. Callers have to repeat the typo, which makes the code harder to read and search. The property should be correctly spelled as LocationGeoId, with every caller updated to match.

Right now the constructor fills the geo ID from SafeNativeMethods.GetLocationGeoIDToString() into a property spelled LoationGeoId. That property sits next to Location, and its getter is public while its setter is private. The spelling is the only thing wrong. The property's value and how it is set stay the same. I rename both the declaration and the assignment, and keep the private setter. I do not add a forwarding alias under the old name, because it would only keep the typo alive.

Because the property is public, any consumer reading the old name breaks at compile time. The OOBE implementation's GetLocationGeoId reads it and has to switch to the new name. I am also cleaning up other misspellings in that class, such as GetLoction and ReporetRegistrationAndComplete. Other projects, plug-ins, or reflection-based lookups probably need a look as well, since a string lookup on the old name would fail silently rather than at compile time. A test should check that GetLocationGeoId returns the same value the native geo ID call produced.